BufferArray's Create and Equals go through opaque member names like context.aorf.anrb, a hashed factory method and EqualityHelper.pgg. These hide what the code does. Readers should see that Create builds the array from the graphics factory with all levels, and that Equals compares level arrays element by element.

Today Create reaches the device through context.aorf.anrb and calls __nb1eff2d308c610b0e37aebe0 with levels and true. Equals calls EqualityHelper<SampleLevel>.pgg on the two level arrays. The comments already say what these do: pass true with all levels to device creation, and compare arrays element by element. The names say none of it. Other descriptors such as FileTextureDescriptor, SamplerKey and TextureKey are moving to context.Graphics.Factory and context.Graphics, so BufferArray should match. I'll use Graphics.Factory.CreateFrom and EqualityHelper.ArraysEqual.

This is a rename only, so behaviour must not change. I'm choosing ArraysEqual over the AreEqual name that PyramidLayerBase uses. Here the arguments are arrays compared elementwise, not single references. I still need to check that ArraysEqual is declared on EqualityHelper and that every other caller of the old names is updated. Existing equality tests for BufferArray keys should keep passing: equal level arrays match, and arrays that differ in length or contents do not.